The method that launches the model server executable holds the path in a variable named `cdsPath`, which no longer matches what it points to. It also stores the result of `Process.Start` in a temporary before checking it. Clean up the naming and the start check so the launcher reads clearly, with no change in behaviour.

Right now the method builds the path to "brarerio.model.server.exe" beside the executing assembly and stores it in `cdsPath`. It returns null if that string is empty or whitespace, then sets it as `FileName` on a hidden, non-shell `ProcessStartInfo`. It calls `p.Start()` into `procStarted` and returns null if that is false, and returns the process otherwise. The name `cdsPath` is unclear and says nothing about the server it locates. I'll rename it `serverPath`. I'll also fold the start into the condition with `if (!p.Start())`, because the temporary is only read once.

This is purely cosmetic. The path construction, the whitespace guard, the start info settings and both null returns stay as they are. Since `Path.Combine` with a fixed file name probably never yields whitespace, the guard is likely unreachable, but I'm leaving it in place. The local is confined to this method, so nothing else needs updating. Any existing test of the launch behaviour should pass unchanged.